The RPC messenger channel spells out its protocol name and every data-store key ("ServerName", "AgentId", "AgentName", "DomainId", "DomainName", "FapAgentVer") as inline string literals, and casts each lookup to string. The HTTPS channel does the same with its protocol name. If a key's spelling ever drifts from what the rest of the agent uses, lookups quietly return nothing. Key names and protocol names should come from one shared definition used across the agent.

Today the RpcMessengerChannel constructor sets ProtocolName to the literal "rpc". UpdateServerInfo reads "ServerName" from FapDataStore twice, once for the null check and once for the value, and casts the result to string. The agent-info JObject is filled with five literal keys. Each key is used both as the store lookup and as the JSON property name, and each value goes through a (string) cast. A typo in any of these strings would not fail to compile. It would only show up as a missing server name or a null field in the agent info. I want to point these spots at the shared names: RegText.KEY_FAP_SERVER_NAME, KEY_FAP_AGENT_ID, KEY_FAP_AGENT_NAME, KEY_DOMAIN_ID and KEY_DOMAIN_NAME for the store keys, FapText.FAP_AGENT_VER for the version, and FapText.RPC for the protocol. HttpsMessengerChannel gets the same treatment with FapText.HTTPS.

I also want to drop the (string) casts. That only compiles cleanly if FapDataStore.Get already returns string, or has a suitable overload. I still need to check its signature before relying on this. I also need to confirm that each constant's value is exactly the literal it replaces. The JSON property names sent to the server, and ProtocolName values that other code may compare against, must not change. A test should build the agent-info object from a seeded store and assert the exact property names and values. It should also assert that ProtocolName is still "rpc" and "https" for the two channels.